The arc calculation view model no longer builds after the shared geometry and Cogo APIs were reworked. It still constructs its three-point arc with a dimension kind that has been renamed, and it keeps using-directives for namespaces it no longer needs. It should compile against the current APIs and still attach the same planar three-point arc curve to the curve calculation parameter.

In ArcCalculationBaseViewModel, when FirstPoint, SecondPoint and ThirdPoint are all set, the code builds an Arc through the three points with DimensionKind.TwoD. It passes that arc to CogoMethodBaseViewModel.CreateParameterCurve and stores the result as the Curve of the CogoCurveCalculationParameterViewModel. The same rework renames other enums, for example CogoDistanceKind.Ellipsoidal2 becomes WGS84Ellipsoidal and MvsProcessingTask.None becomes Undefined. So TwoD is probably gone and the planar member is now DimensionKind.XY. I read XY as the same horizontal, two-dimensional meaning, which keeps the curve's behaviour unchanged. I still need to confirm that the underlying semantics did not shift along with the rename. Picking a different member that merely compiles would quietly change how the arc is built, so I am keeping this to a one-for-one rename.

The using-directives for the Cogo.Commands and Contracts.ViewModels namespaces appear to be unused now. The point-to-point view model drops the same Commands import, so I will remove them here too, after a build confirms nothing still depends on them. Any other place that passes DimensionKind.TwoD will need the same update. A test should pin down that, with all three points set, the parameter's Curve is a 2D arc through those points. With any point null, Curve should stay untouched.